If the modem list file contains a blank line, such as a trailing newline, port detection goes wrong. An empty entry matches every device description, so unrelated devices get picked up as modem ports. Blank lines in the list should match nothing, so only real modem ports are detected.

In the ports manager, each device description in sb is compared against every entry in availableModems using IndexOf. IndexOf of an empty string returns 0, which is not -1, so a blank entry in the modem list matches every description. A description with no "COM" in it then gets added to comPortDefinitions as well. Then the Substring call uses IndexOf("COM"), which returns -1 there, and that probably throws or produces a wrong port. A description that matches more than one entry is also added more than once. I will skip empty entries, require the description to contain "COM", and break after the first match so each description is added at most once.

Trimming the list while loading it would be another option. I would rather guard at the point of matching, because that also covers the missing-"COM" case. For the test, I will append a blank line to the modem list next to the executable, run getAvailablePorts on a fresh PortsManager, and assert that comPorts is still COM5 and COM6. The test must restore the file in a finally block.